The XML doc comments in the scanner's DataGridView combo box column code have drifted from the code. One says "base classe". Another garbles "Retrieve shared row the list of shared rows". The update loops also refer to "DALTALIXComboBoxCell", a name that does not match the DALTALIXDataGridViewComboBoxCell the code actually casts to. The comments should read correctly and name the real types, so that anyone reading the column logic or generated docs is not misled. The sibling cell classes have similar stale type names in their comments, and those need the same cleanup.

The column class exposes a ComboBox property. It also has two loops that walk the DataGridViewRowCollection with SharedRow(i), so rows are not unshared. Each loop casts the cell at this.Index to DALTALIXDataGridViewComboBoxCell and skips the cell when the cast gives null. The behaviour is fine. The comments are the problem. The property summary misspells "class". The loop comments have a broken sentence about retrieving the shared row. Both loops also say the shared DALTALIXComboBoxCell boxes are updated, while the cast right below uses DALTALIXDataGridViewComboBoxCell. A reader could go looking for a type that the loop never touches.

I will fix the wording in place and leave the code alone. The loops are near-duplicates, one using the variable daltalixDataGridViewComboBoxCell and the other c. It is tempting to fold them into one helper or rename c, but that would change compiled code in a change meant only for documentation, so I leave both loops structurally as they are. I also keep the odd "///" style inside method bodies rather than turning it into "//". That is a style question with no bearing on the accuracy of the text. The "base class" sentence says the class is based on ComboBoxCell instead of DataGridViewComboBoxCell, and I leave that claim as it is apart from the spelling.

The same drift shows up in the neighbouring formatting cells, so I will align their param descriptions with the types they handle: USBAccess, RSDEnforcement, USBClassCode, USBProtocolCode and USBSubClassCode. Their validation summaries should now all refer to USBClassCode.INVALID_VALUE. No behaviour changes, so there is nothing new for a test to pin down. A clean build with doc generation enabled, plus the existing tests still passing, is enough.